The huge two-mode giant enemies don't react to the shooting laser. Hits neither damage them nor count as hits. They should lose health from a laser hit exactly like the other huge enemies, so these tougher enemies can actually be killed with the laser.

In ShootingLaser's trigger handler, the first check only lets through objects whose tag is in a fixed list, and the huge two-mode giant is listed there as "EnemyGianHuge2Mang". That tag has the words in a different order from the other tag names, which suggests it is a typo. The enemy's prefab is probably tagged "EnemyHugeGian2Mang", but I still need to confirm that in the tag manager and the prefabs. If it is, the laser ignores the enemy completely. The inner check that applies the full `damage` through `Mathf.Max(damage, 0)` repeats the same misspelling, so fixing only the outer check would still send these enemies down the wrong damage path.

I'll correct the spelling in both places rather than register a second tag. Adding a tag would leave the typo in the code and split these enemies across two names. I should also search other scripts for the misspelled string, because spawners or other weapons may compare against it too. A test should spawn the huge two-mode enemy, hit it with the laser, and check that its HealthBar currentHealth drops by the full `damage`. A second case should confirm that the plain "EnemyHuge" enemy still behaves as it does now.